The scene-transition calls in the performance-testing game mode copy `_targetScene` into a throwaway local just to hand it to `GoToSceneSync`. This is noise that makes the flow harder to read. The calls should pass the field directly and behave exactly as before.

In both branches that reload gameplay, the code assigns `RRScene targetScene = _targetScene;` and then passes that local to `Manager<Overseer>.Instance.GoToSceneSync` with the `EnterGameplayFromMissionSelect` callback. The local is never read again, so it only adds a line and a second name for the same value. `RRScene` is probably an enum, given `RRScene.MainMenu` and the `GetName()` extension, so copying it captures nothing that reading `_targetScene` at the call site would not. The field is read right there, before any callback runs, so inlining it cannot change which scene is requested.

This is part of a wider tidy-up of the same pattern: the Overseer overloads that forward `scene.GetName()`, the delegate local in `GameMode`, and the generic `gameObject` name in the GUI lookup. No other behaviour shifts. A test should check that each branch still requests the same scene with the `Random` hint, `doGameplayInit` true, and the same callback.